On the receipt screen (TransactionRecFrm, as the ornament metal entry menu opens it), pressing Enter on the rate should give each line its amount: the pure weight at the rate, or the pieces at the rate when there is no weight, plus the hallmark, making, other, diamond and stone charges, with the diamond and stone tax taken out. The line should then be taxed and totalled from that amount. When a receipt is saved, each line's stored Amount should be the line's total, so the screen, the saved rows and the ledger agree on what each line comes to.

Today Enter on TxtRate does one thing: it hands an Escape to CboStProcode_KeyDown. That works out the charges the way Esc on the stones does, and the handler's summary says it also covers amount, tax and total. For an ornament line, though, the amount should be built from the rate and the stone and diamond figures together. Relying on that path probably does not produce this figure, so the amount the user sees on Enter is not the one wanted. On save, the loop that builds each line's dictionary reads "Amount" from grid column 8 and "TotalAmt" from column 15. The stored amount is therefore the pre-tax grid amount, not the line total, and it can disagree with what the totals show.

I keep the Escape call so the charges (TxtHallMark, TxtMc, TxtOthers, the diamond and stone amounts and their taxes) are worked out first. Then I set TxtAmount explicitly and formatted to "0.00". The quantity is Val(TxtPieces) when Val(TxtWeight) is zero and pieces are non-zero, otherwise Val(TxtPureWeight). I multiply it by the rate, add the hallmark, making, other, diamond and stone amounts, and subtract TxtDiaTax and TxtStnTax. After that I pass the same Enter to TxtAmount_KeyDown, so tax and total follow the normal Enter-on-amount path. Its Calc keeps the amount it is given, which is why I set the amount before calling it rather than rewriting the tax logic here. I also rewrite the handler's summary so it describes this two-step behaviour.

There are edge cases. With no weight and no pieces, the quantity falls back to pure weight, which is zero. Blank charge boxes count as zero through Val. This is a line-level calculation, so keys other than Enter leave the rate handler doing nothing.

On save, "Amount" should come from column 15, the same column as "TotalAmt", so the line's amount is its total. Whatever reads Amount afterwards, probably the ledger posting, still needs a look to confirm it wants the taxed figure. The test should build a purchase receipt of two lines from a supplier with 3% purchase tax, with rates carrying paise. Each line is entered by Enter on the rate and then saved. The test should then check that each line's saved amount equals its total, in both the receipt view and the ledger.